On the call-back page, the fallback cleanup meant only for failures also runs on the success path. After a normal resume it can clear the busy state, or do other cleanup, before the resume has finished. It should run only when an error happens before the resume is handed to the UI thread.

Inside the off-UI-thread task, the try block checks the recovery service and then queues a UI-thread callback that does the resume and sets IsBusy to false at its end. The finally block is supposed to catch exceptions thrown before that callback is queued, so it tests IsBusy and, if true, queues its own UI-thread cleanup. But right after the resume callback is queued, it usually hasn't run yet, so IsBusy is still true. The fallback then fires on the normal path too, racing the resume and probably dropping the busy state too early.

IsBusy can't tell whether the callback was queued, so I'll use a local boolean set just after the queueing call and have finally test that instead. Nothing can throw between queueing and setting the flag. A test should check that a successful resume keeps the page busy until the resume ends, and that an exception during the recovery lookup still clears it.